The enemy death and damage animation code in EnemyControllerBase still has explicit (Vector2) casts on Transform position and localScale values. These casts add nothing and trigger redundant-cast warnings. Remove them so the code is cleaner and the compiler output is quieter, with no change in behaviour.

In EnemyControllerBase, the lerp setup reads damageObjectTransform.localScale, damageObjectTransform.position and controller.transform.position. Each is cast with (Vector2) before being stored in a local that is already declared as Vector2. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the cast does nothing the assignment would not already do. The stored values, and so the LerpCoroutine callbacks, stay exactly the same. I'll keep the explicit Vector2 types on the locals rather than switching to var, because var would make them Vector3 and could change how the lerp arithmetic behaves.

The same cleanup applies elsewhere. The (Direction) casts on platformController.direction in WizardController and WarriorController are probably redundant too, since that field already looks to be of type Direction. This is pure refactoring, so no new test is needed. A check that it compiles without warnings and that the damage shrink and move animation looks unchanged is enough.